The startup test for the main form only covers the case where Structure.mdb's ChangeStucture flag is already clear, so the path where the flag is set is never exercised. I want the test to cover both states. When the flag is set, startup should run the structure verifier, clear the flag, and still open FrmMain. This matters because a flag that is never cleared would make the verifier run on every launch.

Right now Start_OpensFrmMainAfterTheOneInstanceAndStructureChecks is a single Fact. It relies on Structure.mdb happening to have a clear flag, and its comment says no verifier runs. In the branch where the app opens, it checks that the title begins with "Login Assistant (Version will expire on" and that no message boxes appeared. It never looks at the flag itself, and it never forces the flag on. I'll make it a Theory with InlineData False and True. Before OnOwnThread, it opens a Mono.Data.Sqlite connection to Structure.mdb in the base directory with WAL journal mode, runs "update ChangeStucture set Change = ?" with the boolean parameter, and then clears the parameters and reuses the same command for "select Change from ChangeStucture".

In the branch where FrmMain opens, I assert that the scalar is false. In the True case that shows the verifier path ran and reset the flag. In the False case it shows startup leaves the flag clear. Writing the flag directly is simpler than adding a test hook into the startup code, and it tests the real persistence. In the other-instance branch I don't check the flag, because that path probably never reaches the structure check. The connection stays open for the whole test inside a Using block, so the comment in the FrmMain branch and the indentation need updating to match. The verifier that runs is the stubbed VerifyDataBase, so I should check that the stub tolerates being called. Using WAL mode keeps the test connection and the app's own connection from blocking each other.